Several methods in the installer setup code assign a freshly built object or computed value to a local variable only to return that variable on the next line. This is redundant noise that static analysis flags. The methods should return the value directly, with behaviour unchanged.

The three Map overloads in this mapping class each build a new object with an object initializer: a MibPortInterval, a MibModule, or a MibPortListener. Each stores it in a local such as portInterval, module or portListener and then returns that local. The same pattern shows up elsewhere. VerifyDependencies returns an empty list through resultItemList, the certificate lookup returns the result of GetCertHash through hash, and GetInstallTarget returns the result of Path.Combine through installTarget. None of these locals is touched between assignment and return, so they add nothing. I return the expression directly and keep every initializer untouched.

Semantics don't change. The null-coalescing fallbacks in the module map (Name ?? NameAttribute and so on) and the PortListeners.Select(Map).ToList() call stay exactly as they are. The try/catch around the certificate hash still catches CryptographicException, because the return stays inside the try. Existing mapping tests should keep passing. A test checking that each Map copies its fields, and that the attribute fallbacks apply when the element values are null, would pin this down.